The active-skill resolution code in the battle simulator is hard to read. `melee_hit` copies its incoming value into a redundant local and uses that for the defence maths. Result constructors are passed `default(bool)`, `default(long)` and `default(int)` instead of plain literals. `heal` names its computed amount `value1`. `leach_heal_per` misspells its defender parameter as `defeder`. This is a readability cleanup only, so maintainers can follow the damage and heal formulas at a glance. Battle outcomes, damage numbers, heal amounts and method signatures as callers use them must stay exactly the same.

In `melee_hit`, the incoming `value` is assigned to a local `dmg`, and then `damage_no_defence` is set from `dmg`. Defence is subtracted from `dmg` to get `hit_for`. Nothing changes `dmg` between those points, so it is only an alias for `value`. I will initialise `damage_no_defence` straight from `value` and compute `hit_for` from `value` minus `defender.getDefence()`. Before dropping `dmg`, I need to check the rest of `melee_hit` to confirm it is not read or reassigned further down. If it is, that use must move to `value` or another existing local.

The `ActiveSkillResult` constructions in `melee_hit` and `magic_hit` pass `default(bool)`, `default(int)` and `default(long)`. Those are simply `false` and `0`. `heal` already passes literal `false` and `0` in the same argument positions, so switching the other two keeps the file consistent. Because each literal goes to the same parameter type it replaced, overload resolution and values should not change. In `magic_hit` the local named `dmg` is a separate variable and I leave it alone.

In `heal`, `value1` becomes `heal_value`. It appears in three places: the rounding of `value` times one plus the caster's passive modifier, the `friend.addHP` call, and the negated `hp_taken` in the result. All three must be renamed together. The seed store and restore around `simulationOnly` stays as it is.

In `leach_heal_per`, the parameter `defeder` becomes `defender`, both in the signature and in the call to `melee_hit`. The risk is named arguments. If any caller writes `defeder:`, it will stop compiling. I will search the project for that before renaming. Positional callers are unaffected.

Since behaviour should not move, the useful tests pin current numbers. For `melee_hit`, the comment's case of 100 damage, 30 defence and 20% reduction giving 56. For `heal`, 100 with a 25% bonus healing 125 and reporting `hp_taken` of -125. For `leach_heal_per`, 80 HP taken at 25% healing the attacker 20. For `magic_hit`, that crit, dodge and the trailing fields come back false or zero.